The price screens in Garvefen have three related problems. First, the Excel exports for article prices, cost-center prices and the "all" list are saved with an .xls name even though their content is the newer workbook format, so Excel warns or refuses to open them. Second, when no detail rows are selected, the "all" grid is filtered with a blank condition, which can fail or show unintended rows. It should show nothing instead. Third, price verification breaks on machines whose regional settings use a comma as the decimal separator, because the price sent to the database is malformed.

Each export handler builds a PrintableComponentLink around a grid (grdArticulo, grdProyecto, grdTodos) and composes a path from MenuGarvefen.stDirExcel. It names the file PrecioArticulo.xls, PrecioCentroCosto.xls or PrecioTodos.xls, then calls ps.ExportToXlsx. That method writes Open XML content, so the extension does not match the bytes, and Excel complains when the user chooses to open the file from the confirmation dialog. The cleanest fix is to give all three files an .xlsx extension. I could switch to an xls export method instead, but the newer format is what the code already produces, so only the extension needs to change. Anything else that builds these same names elsewhere would need a look, but within this file the handlers are self-contained.

The filter for cdsTodos is built from iddetalle. When that string has content, the filter is an "in" list on idArticuloPrecioProyecto. Otherwise stFiltro is set to a single space and wrapped in a FilterCondition for the ArticuloPrecioProyecto table. A blank condition either means "no filter" or causes a parse problem, depending on how C1.Data treats it. Neither is what the user expects when nothing matches. A condition that is always false, 1 = 0, makes the grid empty on purpose and keeps the FilterConditions path the same.

In the verification loop, precio is a double read from grvArticuloProyecto through colPrecioG, defaulting to 0.00. It is concatenated into an "Exec ArticuloPrecioVerifica" string with precio.ToString(). That call uses the current culture, so on a Spanish-locale machine 12.5 becomes "12,5". The comma then reads as an extra argument separator in the procedure call, and the call fails or passes wrong values. The proper cure is parameterisation, but Funcion.SEscalarSQL takes a raw SQL string, and changing that helper affects other callers. The smaller fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I should also check whether idproyecto and id are integers. If they are, their ToString output is not affected by the decimal separator.

On edge cases, very large or very small doubles could still format in exponent notation. SQL Server usually accepts that as a float literal, though it is worth noting. Zero prints as "0". Negative prices format the same under both cultures apart from the separator.

For tests, I would pin three things. First, with the thread culture set to es-ES, the generated SQL for a price of 12.5 contains "12.5". Second, an empty iddetalle yields an empty cdsTodos view rather than all rows. Third, each export produces a file ending in .xlsx that Excel opens without the format-mismatch warning.